The engine setup code names its hull parameter `go`, a name that suggests a GameObject, even though it receives a HullController. Nearby code has similarly vague names such as `rr`, `idx2` and `value1`. These names make the code harder to read. Rename them to say what they hold, without changing behaviour.

Right now `JetEngineData.InitializeController` takes a `HullController` called `go`. It creates a child GameObject under `go.gameObject.transform`, adds a `JetEngineController`, and assigns it to `go.mainEngin` through an `as` cast. The name `go` makes a reader think of a GameObject. That is confusing, especially on the line that calls `.gameObject` on it. I'll rename the parameter to `hull` in the override and in the virtual on `EngineData`, so the signatures match. C# doesn't require override parameter names to match, but named-argument callers bind to the name in the declared type they call through. Callers using `go:` probably need a check.

The same cleanup covers `rr` → `serializer` in the XML helpers, `idx2` → `clipIndex` in `SoundPool`, and `value1` → `towardZero` in `RotateController`. I'm not renaming `mainEngin`, because that is a field other code depends on. Nothing in the logic changes. Existing behaviour tests, such as the controller getting parented under the hull and `mainEngin` being set, should pass unchanged.